In the shop page, the equipment tab calls its select handler whenever the equip list has been allocated, even when the list is empty. It should only auto-select when there is actual equipment data. Also, when the low tab layout is reset, the second low panel should be shown only during an activity.

The equip guard tests m_stShopEquipData.Capacity > 0. Capacity reflects allocated storage, not items, so a list that was created or cleared but holds nothing still passes. EQUIP_SelectEvent( temp ) then runs against empty data, which probably indexes into nothing or shows a blank selection. Switching to Count > 0 means the handler fires only when entries exist. I'm keeping the null check. I'll also rewrite the comment next to it so it describes the new behaviour, not the old Capacity trap.

In the low tab branch that resets m_LowTabButton[0] to the "common_tab_btn_1" sprite and hides the second button and the first effect, m_LowPanel[1] is currently never touched. So it keeps whatever state it had before. I'll set it to isActivity there so the panel follows the activity flag.

Tests should cover three cases for the equip tab: a null list, an allocated-but-empty list, and a populated list. Only the populated list should trigger selection. They should also check that m_LowPanel[1] is active exactly when isActivity is true.